In WhereItLivesWindow, and in the runtime card builder in MainWindow, several UI builder methods assign a freshly built control to a local variable and then immediately return it. The variable adds nothing. These methods should return the built element directly so they read more cleanly, with the UI behaving exactly as before.

In WhereItLivesWindow, the card builder creates a Border holding a StackPanel of head, body, TaskbarSketch() and the button, stores it in `card`, and returns it on the next line. The glyph helper does the same with `container`, a Border carrying the glyph and the bounce RenderTransform. MainWindow's runtime card builder stores a Border in `card` and returns it straight away. None of these locals is read again or changed before the return, so they are pure noise, and analyzers probably flag them as unnecessary assignments.

I'll return each object initializer directly. In MainWindow the method's return type lets me use target-typed `new()`. The explanatory comment above the glyph container should stay where it is, since it describes the bounce placement. No behaviour changes, so there's nothing new to test. Existing visual checks of the card and the arrow bounce should still pass unchanged, and the build should stay free of warnings.